The basic device interface is awkward to use. To ask a device which outputs it has, callers must first cast it to the routed variant. There is no way to ask whether it is open or what capabilities it has. There is also no way to ask the gain range of an input. Opening sits on the device even though callers should not drive it from there.

Plain devices should report their open state, outputs and capabilities directly. Routed devices should expose input gain ranges and document their routing calls. The REM/HIT interfaces should live on their own. Code that only needs to inspect a device should not have to know its concrete kind.

Today `IHardwareDevice` carries a back reference to its `IHardware`, an `IsSimulated` flag, an `Open(bool quickOpen)` method, `GetInterface<T>` and `InvokeDeviceError`. The list of outputs only exists on `IRoutedHardwareDevice`, together with level latency, routing, muting, max level and `Apply`. So anything that wants to inspect a device must either cast to the routed interface or call `GetInterface`. That includes a UI deciding which transducers to show, or test code deciding which outputs to exercise. There is no way to ask whether the device is currently open, and no way to ask what it can do as a whole.

I want the base interface to describe a connected device's state: `IsOpen`, `IsSimulated`, `Outputs` and a `HardwareCaps Capabilities` value. `Outputs` moves up from the routed interface, so every device answers it. `Open(bool)` goes away from the device. Opening with or without a quick open probably belongs with whatever owns the device, and keeping it here would let two owners race on it. The `Hardware` back reference moves onto `IRoutedHardwareDevice`, which I believe is the only place routing code needs to reach the owning hardware. I should confirm that against the callers before settling it.

On the routed interface I add `GetInputGainRange(InputType, ref double min, ref double max)`. It returns false when the input has no adjustable gain. Implementations should leave `min` and `max` untouched in that case, and I'll say so to callers. I also document the existing members. `SetRoutingValue` takes a damping value in dB. `ClearRoutingValues` removes every input from an output. `Apply` writes the pending levels and routing. `MuteOutputs` with a null list means all outputs and returns true when anything changed. `GetMaxLevel` with a null frequency means any frequency. The REM/HIT interfaces move unchanged to their own file in the same namespace, so existing usings keep working. I add an empty `IHardwarePowerMonitor`, probably to be obtained through `GetInterface`.

Every implementation now has to provide `IsOpen` and `Capabilities`, and must expose `Outputs` even when it is not routed. Implementations that still implement `Open(bool)` through the interface will stop compiling against it, and their callers need to be moved to the new opening path. Code reading `device.Hardware` on a plain `IHardwareDevice` needs the routed type instead. I also need to check that `HardwareCaps` exists in the enums namespace with the flags implementations will need.

Tests should pin down a few things. A fresh device reports `IsOpen` false, and true after it is opened through its owner. `Outputs` on a routed device matches what routing accepts. `GetInputGainRange` returns false and leaves its arguments alone for a fixed-gain input, and returns a sensible min below max otherwise.